The text helpers in ATVTextUtil are hard to read. In the unicode-escape decoding, the two parsed byte values are named `code` and `code2`, so it is unclear which is the high byte and which is the low one. The hex color parsing has redundant casts. I want this cleaned up for readability, with behavior left unchanged.

The escape handling strips the first two characters of each matched value. It parses the first two hex digits of the remainder as one byte and the rest as another. It then writes the second byte at index 0 and the first at index 1 before decoding with Encoding.Unicode, which is little-endian UTF-16. That ordering is correct, but with the names `code` and `code2` a reader has to work out that the first pair is the high byte. I am renaming them `high` and `low`, so the placement in `codes` explains itself. The results do not change. A test should confirm that a known escape still decodes to the expected character.

In the color parser, Convert.ToInt32 already returns an int, so the `(Int32)` casts on realred, realgreen and realblue do nothing. Dividing by 255.0f still produces a float either way. I am dropping the casts and keeping the float division, so the Color components stay exactly the same. A test parsing a hex color like "ff8000" should return the same component values as before.